The build emits compiler warnings about exception variables that are declared but never used in the fault-capture folder checks. The goal is a clean build without these warnings, so that real warnings stand out. Error handling and the messages sent to the client must not change.

In the fault-capture folder checks, three catch blocks catch UnauthorizedAccessException and name it ex. None of them reads ex. Each one calls sendError with a fixed permission message plus this.Folder and an empty second argument. The unused variable is what the compiler flags (probably CS0168). The fix is to keep the exception type in each catch and drop the variable name. That silences the warning and still catches the same exception. A pragma or a global suppression would also work, but it would hide the same warning everywhere and is heavier than needed.

Other option: pass ex.Message into the empty second argument of sendError. That would change what the client receives, so I'm leaving it alone. Other files with the same pattern probably need the same edit. Behaviour does not change, so a test only needs to confirm that the same error text is still sent when access is denied. A warning-free build confirms the rest.